Rear-wheel dust on the vehicle is created through a dust particle controller, but the particle effects it spawns never switch themselves off after playing. They probably pile up, or a pool cannot reuse them. Each dust puff should be short, shut itself off once finished, and be reusable.

Right now, for each rear wheel (rearLeftWheelTransform and rearRightWheelTransform from VehicleMovementBehaviour), the host wires up a DustParticleController named "dust" with Wiring.Make and gives it no prefab settings. Whatever particle system the controller plays therefore keeps its default duration and stop action. So finished puffs probably stay active, and a pool that looks for inactive instances never gets any back. I want each puff to be short and to disable itself when done, so the pool can hand it out again.

I'll get the ParticleSystem from Wiring.Prefab("dustPSPrefab") and set its main module: duration to 0.5 and stopAction to ParticleSystemStopAction.Disable. Then I'll assign its gameObject to the controller's "dustPSPrefab" field through Wiring.Set. I'm setting this up on the prefab instead of adding stop logic inside the controller, so that every pooled copy inherits it. I still need to check whether Wiring.Prefab gives a fresh instance per call or a shared one. That is harmless here, since both wheels get the same settings. A test should confirm that the controller's prefab has a 0.5 duration and a Disable stop action, and that a played puff ends up inactive.